When a value is added while the counter animation is already running and that add reverses the direction (for example, a large subtraction during a count-up), the displayed number moves away from the new target instead of toward it. It should always head to the current target and finish there.

Right now `m_Increment` is computed only when an animation starts, from `m_TargetValue - GetValue()` divided by the factor. Later `AddValue` calls during the run only shift `m_TargetValue`. That is fine while the target stays on the same side of the current value. Once a mid-run add moves the target to the other side, the per-tick step still has the old sign. `iCalc` and the step then disagree, and the value keeps moving the wrong way, probably without ever converging.

I will keep the step size and only turn its sign on each tick, inside the `iCalc != 0` branch, whenever `iCalc > 0` and `m_Increment > 0` differ. I prefer this to recomputing the step on every add, because it keeps the documented rule that the step size is fixed at animation start. Negating a zero step leaves it zero, so that case behaves as before. I will update the comments beside the step calculation. The sibling counter class has the same tick logic and needs the same guard.

A test should start a count-up, then add a larger negative amount mid-run. It should check that the value moves down, lands exactly on the new target, and raises the completion event.